After Reset, the eye tilt scroll bar takes head tilt's starting value (row 0) instead of its own row 4 value from servoconfig.xml. The tests miss this because every servo in the shipped config starts at 1500, so the two rows look the same. The eye tilt bar should land on its own configured start value, and tests should catch it if it does not. A second problem is separate: after a path file fails to open, the points grid should still behave, and later opens should show exactly the points in the file.

In the form's reset code, the scroll bars are set from servoConfigSet one by one. Head pan reads row 1, head tilt reads row 0, mouth reads row 2, eye pan reads row 5, but vScrollBarEyeTilt also reads row 0. The eye tilt bar drives channel 4, and Job15 already checks that it takes row 4's Minimum and Maximum (999 and 2001), so its value should come from row 4 as well. The fix is to index 4. Job15 can't tell the difference today because all the Ini values are 1500, so the bar gets 1500 whichever row it reads.

The test has to make rows 0 and 4 differ. I could add a second config file, or a hook to inject a config into the form. The smaller step is to edit the servoconfig.xml that sits next to the form's assembly. I load it with XmlDocument, set the Ini of the fifth child of the document element to 1400, and save before Open(), because the form reads the config when it loads. I keep the original text and write it back in a finally, so the edit can't leak into later tests even if an assertion fails. Open() and all the assertions move inside the try.

With the file edited, the expected calls change. The start ServoTimeCtrAll should carry 1400 in the fifth position and 1500 everywhere else, with -32767 still in channel 3's place. The same holds after btnReset, and for the demo's first ServoTimeCtrAll, which moves channel 0 to 1000. I'm assuming the start and demo calls take each channel's Ini from its own row. That probably holds, but I'll check it. I also assert directly that vScrollBarEyeTilt.Value is 1400 after reset, since that is the line being fixed. The five manual scrolls and their per-channel ServoTimeCtr calls stay the same. I'll also change the start comment from "middle" to "Ini", because middle is no longer what it checks.

The grid problem lives in the open-file handler. On a read error it sets the DataSource to null, clears pointSet, and then shows the message box without binding the table again. The next open then starts from a grid bound to nothing. There is also Mono's pending new row, which the grid adds after Enter in the last row. If that row survives a rebinding, the rebound grid takes the last point into its new row and the row count is wrong. The fix is to call CancelCurrentEdit on the binding before the grid is unbound in the file open and the mouse target, and before it is rebound at the P2P start. In the catch, the table is bound again before the message box appears.

For the tests, the two places that open a path file twice should first open a file that fails to read. That way the catch path runs before the good opens, and a missing rebind would show up as a wrong row count. I'll add this as a helper next to OpenPathFileTwice that opens a bad file, dismisses the error box, and then opens the path file twice. Both path-file tests call it and still expect 2 rows. In the test that checks it, txtOpenPathFile should still show the path.

Two edge cases come to mind. A parallel test that also reads servoconfig.xml would see 1400 while this one runs, so I'll check how the tests are collected. And the finally writes back the exact original text, not a re-serialised document, so the file's formatting is kept as it was.